Some unit tests pin internal details instead of the behaviour we rely on: helper byte order and envelope size, log-store locking with a timed thread, and rejection of a parameter file with too few items. Drop them. Also, the watch-board serial class currently lacks its own doc summary.

The frame-helper test checks `UtilsTools.bytesToShort`, `ConvertHexStringToBytes`, and that `StructToBytes` of the `mutiCheck.Protocol` struct is 64 bytes. The store test fills `PCDebugContext` past `MAX_LOG_COUNT` and then uses `lockUint` to check that a writer thread blocks, with 200 ms and 2000 ms joins. These are layout and timing details, and the thread-based test can probably be flaky. The "short file" half of the parameter test asserts that a one-item `itemList` throws, which is probably not a contract we want to fix in place. I will delete both tests and that half, keep the `{not json` case asserting `READ_PARAM_ERROR`, rename it to match, and drop the unused `System.Threading` using.

In the serial file, `PROT_CMD_ENUM` sits between the "Recognises the watch test board" summary and `myCDCSerial`. That summary stacks with the enum's own summary, so the class ends up without one. I will move the enum after the class so each keeps its own doc comment, with the value unchanged.